The game code relies on bare numbers where names already exist or should exist. The count of difficulties is written as 2 in the leaderboard setup, the default-score filling, save loading and the save layout. Screens switch mode with literal ids like 0, 2 and 3 instead of the game-mode constants. Level ids are raw numbers. If a difficulty is added or a mode id changes, these places drift apart without any warning. I want them all tied to the named values, with no change in behaviour. Small leftovers should go too: an unused variable, redundant casts and an unclear array name.

Right now `Game1` sizes `TopScoreListContainer` with a literal 2. `_FillDefaultLeaderboards` loops `i < 2`. `LoadedCbk` loops `i < 2` over `_save.BestScore`, and `Save.BestScore` is allocated as `new SessionSave[2]`. These four places only line up because they all happen to say 2. The `Difficulty` enum is what actually indexes `BestScore`, so I'll derive all of them from `(int)Difficulty.NB_DIF`. Then adding a difficulty resizes the container, the default boards and the save together. There is one edge: `scores[i]` and `scoresDiff[i]` in `_FillDefaultLeaderboards` must have at least `NB_DIF` entries, or the loop goes out of bounds. I need to check those arrays and keep the board-0 and board-1 comment accurate.

The callers use `SetGameModeId(0)`, `(2)` and `(3)` even though `Game1` defines `GAME_MODE_GAME`, `GAME_MODE_MAINMENU` and `GAME_MODE_RANKINGS`. I'll use the constants. First I have to confirm their values really are 0, 2 and 3, so that nothing changes at runtime. The main menu's level choice also needs names for the tutorial and the first level, matching the ids 0 and 1 it uses now. Leaving the numbers and adding comments would still leave them able to drift, so I prefer names.

In `CreateGameMode`, the local `b` is just a copy of `gmid`. I'll compare `gmid` directly and drop the doubled parentheses. The branch order and the null returns for the interface editor and unknown ids stay the same. The `(char)(15 - j)` passed to `TopScoreEntry` is probably a leftover: since an int argument compiles there, the parameter likely takes an int, and the cast only hides that. I need to confirm the parameter type so the stored value is still 15 down to 6. In the main menu, `al` is computed and never used. The `(double)` cast before `Math.Cos` is redundant, because float widens to double implicitly. And `keyseys` should become something readable like `watched_buttons`.

A test should check three things. The default boards still hold ten entries each, starting at 45000 and 65000. A loaded save still restores every `BestScore` slot. And each menu action still lands in the same mode and level as before.